The UI-to-application event handlers forward each event to the dispatcher object `dd` through methods whose names are meaningless letter runs such as `ijjiiiij` or `jiijjiji`. Nobody can tell from a call site which command is being posted, and matching a handler to the code that queues and runs the command means tracing it by hand. Please give these dispatcher methods, and the matching command executors and state handler, names that say what they do, so each event handler reads as what it triggers. Runtime behaviour and arguments must stay exactly as they are.

Each `UI2App_EventProc__*` method here casts the incoming `UI2App_EventArgs` to its concrete type and passes the fields straight to one method on `dd`. Mouse move, edit-lock update, play/stop, pause, IK mode, sound, composite colour mode, the two project reversals, context menu request, current frame, sprite selection, app data request, motion editing, sprite animation settings and add/copy/remove motion all follow this shape. The targets have names like `ijjiijjj` and `ijjjiiii`. On the dispatcher side, each public method takes the `bn` monitor and queues an `EditCommandN`. A private executor then checks that the current `StateHandler` in `bu` is the running-state handler before it acts. That handler is itself called `jjjiiiij`, so even the state check says nothing.

The fix is to name these methods. I use two prefixes: `Post_` for the public methods that take the lock and queue a command, and `Do_` for the private executors that run it. The names come from the events, for example `Post_SetIKMode`, `Do_SetIKMode`, `Post_EditMotion` and `Post_RemoveMotion`. The handler becomes `State_Running`, and every check of the form `bu != new StateHandler(...)` now reads as a running-state test. Where the event name is verbose, I shorten it to what the command does. PlayStopMotion maps to `Post_PlayMotion`, RequestMainContextMenu to `Post_MainContextMenu`, RequestSetCurrentFrame to `Post_SetCurrentFrame`, and RequestInformAppDAta to `Post_InformAppData`.

I rename in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation, and the meaningless ones would keep being used. A straight rename lets the compiler find every call site. Other files call `dd` the same way and need the same treatment. These include the window-resize path (`Post_ResizeWindows`), the UV editor handlers, initialize/release (`Post_Initialize`, `Do_Initialize`, `Post_Release`) and the constructor that sets `bu`. Whatever dispatches the queued `EditCommandN` values to their executors also has to use the new `Do_` names.

The main risk is assigning a name to the wrong method, because the scrambled names differ by one or two letters. `ijjiiiij`, `ijjiiiii` and `ijjiiiji` sit right next to each other. I derive each name from the call site that uses it and from its neighbouring executor, not from the letters. In the dispatcher, each `Post_X` sits directly ahead of its `Do_X`, for example `Post_LockEditUnderMotionPlay` followed by `Do_LockEditUnderMotionPlay` on `EditCommand10`. That ordering is a useful cross-check. Argument lists and their order stay untouched, including the casts to `uint` in the mouse-move call. Parameter names such as `iiii` inside the dispatcher are also unclear, but I leave them for a separate pass to keep this change purely about method names.

I also need to look for anything that refers to these methods by string, such as reflection or delegate lookup by name. The `StateHandler` delegates are built directly from method groups, so they are covered by the compiler. Whether anything else uses names as strings still needs checking, though probably nothing does.

Since behaviour must not change, the build succeeding is the first check. Beyond that, a test could drive each UI event through its handler and assert that the expected `EditCommandN` is queued with the same field values as before. It should also assert that the executor still does nothing unless `bu` is the running state. A per-event check like this would catch a swapped name, such as pause and play being crossed, which the compiler cannot catch because the signatures match.